When the host runs a client headless, its end-of-run report is too thin to tell what happened in a multiplayer session. It gives the mode, the ticks and the player's position and state, but not the chat, what block the player stands on, which other players are connected, or how many entities exist. Also, the report belongs to the command-line run only, not to every caller of the run loop, such as tests that drive frames themselves. The report should say more, and it should print only there.

Right now Run prints the frame count and whether quit was requested, and then calls Report itself when no quit was requested. So anything that reuses Run gets the report as a side effect, not just the command-line entry point. The multiplayer tests now go through the shared HostTest base and Start instead of building MainScene by hand, so I want Run to only run frames. I will move the Report call up into the entry method after Run returns, keeping the same QuitRequested guard, so the command-line behaviour stays the same.

In Report's MainScene branch I will add the chat: find the ChatContent object and join the texts of its Text children with " | ". I skip this when the object is null, since it may not exist in every setup. Inside the existing player null check, which becomes a braced block, I will add the name of the block two below the player's BlockPos, the count and user names of OtherPlayers, and the World's entity count. These lines make it possible to check from a child process's output that a dig or a chat message reached it. The other changes help here too: MultiplayerClient no longer quits on the OperationAborted socket error during shutdown, and World removes the model of a twice-queued entity only once. A test should check that the report appears after an unquit command-line run and that it includes the chat lines and the other players.